Entity classes such as AirTerminalBox pick their STEP keyword, and decide whether to write the trailing predefined-type field, from an export flag read through `anr`. The schema choice should instead come from the model that owns the entity. Otherwise a model exported under one schema can be written with keywords and field counts that belong to another. Keyword and trailing field must still switch together.

AirTerminalBox currently reads `anr.ExportFlag` in two places. In the KeyWord getter, a nonzero flag returns AirTerminalBoxKeyWord and zero falls back to base.KeyWord. In STPData, a zero flag appends nothing, NOTDEFINED appends the fixed string 6051, and any other value appends the enum name between strings 5656 and 8080. The summary comments also name `anr.ExportFlag`. The `anr` name is unclear. The entity also has `mModel`, which is probably the owning model, and that is where the export schema for this write belongs. So I switch both reads to `mModel.ExportFlag` and leave the logic untouched. I also update the comments so they name the source that is actually read.

The key rule is that the keyword and the field count change together from a single flag value. If only one of the two reads moved, a record could carry the subtype keyword without its type field, which would break the reader. The same pattern appears in IfcAirTerminal, IfcAlarm, IfcTubeBundle, IfcUnitaryEquipment, IfcUnitaryControlElement and ReinforcingMesh, so they all need the same swap. I should search for any remaining `anr.ExportFlag` uses. A test should set the model's flag to zero and check that the base keyword is written with no extra field. With a nonzero flag it should check the subtype keyword, the 6051 text for NOTDEFINED, and the delimited name for other values.